The animator and message names use inconsistent vocabulary. Fade-in/fade-out actions and a generic "present loader" message do not say what they show or which loader they mean. Rename them to show/hide and a locations-counters-specific loader message across the view models, so the flow is readable and testable.

This view model listens on the message bus for BusMessageType.PresentLoader. On that message it resets ProgressbarValue and Opacity and sets IsVisible, then animates with AnimatorAction.FadeIn. The callback drives Opacity and maps it to ProgressbarValue as o times 100. When loading finishes, it animates with FadeOut and then calls EmitLocationsCountersLoaded. The behaviour is fine. The problem is naming. "PresentLoader" does not say which loader it means. The FadeIn/FadeOut pair is being renamed to Show/Hide in the animator contract, probably alongside renamed callback parameters and state machine commands elsewhere.

I keep every callback and completion action as it is and only switch to AnimatorAction.Show/Hide and BusMessageType.PresentLocationsCountersLoader. The other view models need the same action rename, or they will not compile. The broadcaster of this message probably needs a look too. A test should check that Show moves opacity upward, Hide moves it downward, and the completion callback fires exactly once.